In KeszitCimet, the local that holds the postcode and town together is named kodosTelepules. The name is vague and does not say it is the postal-code-plus-town line. I want a clearer Hungarian name so the address-building code reads plainly. Behaviour must not change.

KeszitCimet builds an address from up to three lines: country, then postcode with town, then street. The middle line joins the cleaned iranyitoszam and varos with a space and skips blank parts. The result sits in kodosTelepules. "Kódos" only hints at a code, while the parameter right beside it is called iranyitoszam. Naming the local iranyitoszamosTelepules ties it to its source and matches the parameter's wording. I am doing the same kind of naming cleanup in other places, for example biztonsagoSzelesseg becoming biztonsagosSzelesseg and eletMeret becoming hordozoMeret, so the choice fits that effort. I considered folding the join inline instead, but a named local keeps the whitespace check readable.

This is purely a rename of a method-local variable. Nothing outside the method refers to it, and it has three uses: the declaration, the whitespace check and the sorok.Add call. The ordering, the Tisztit calls, the filtering and the newline join all stay as they are. An existing or new test should still confirm that a blank postcode and town drops that line entirely.